In AgentConfig's load path, the text read from the config file sits in a variable called `journal`, even though it is just the JSON content. The name misleads anyone reading the plaintext-secret check and the deserialization. Rename it so the code says what it holds, with no change in behaviour.

Right now the loader picks FilePath if it exists, otherwise legacyPath. It reads the whole file into a local named `journal`. That local feeds JsonSerializer.Deserialize<AgentConfig> and, when the path is FilePath, HasPlaintextSecrets. If that check is true, the loader tries config.Save() so the rewrite drops the JsonIgnore'd Token and SqlPassword values, and any failure there is swallowed. Nothing about this content is a journal; it is the serialized config. A reader could easily think a separate log or write-ahead file is involved. I'm renaming the local to `json`. Like the one-letter year variable in the Jalali date parser, it's a naming fix only.

The rename touches only the local and its two uses. The path choice, the FilePath-only rewrite and the swallowed Save failure stay exactly as they are. No new test is needed. The existing load tests should still pass unchanged, covering the missing file, the legacy fallback and plaintext secrets being rewritten away.